In the method that reads the Excalibur BIOS capability version, the local variable holding the parsed result is named `daToken`. It actually holds the BIOS capabilities structure, not a DA token, so the name misleads anyone reading or maintaining the code. It should be renamed to describe what it holds, with no change in behavior.

The method builds a `DACmdWmiBuffer`, sends it through `WmiInterop.InvokeTorritixBiosCmd`, and, when the reply is non-empty and `GetReturnCode` reports `DACmdStatus.Success`, parses it into a nullable `BIOSCapsForExcaliburProps`. Afterwards, if a value exists, `majorVer` and `minorVer` are copied from it. The variable is called `daToken`, which probably carried over from similar token-reading code nearby. Here it suggests a token rather than the capabilities record, and that invites confusion when this code sits next to real token handling.

I'll rename it to `biosCaps`, matching the type name, and update its declaration, the assignment inside the try block, the `HasValue` check, and both `.Value` reads. The variable is local, so nothing outside the method changes. The exception handling and the null-means-unknown behavior stay as they are. No new test is needed beyond confirming that the version fields still fill in the same way on success and stay untouched when the call fails or throws.